The date converter in Converte falls back to DateTime.MinValue when a value is null, DBNull or unparsable. That date is out of range for SQL Server's datetime type, so the fallback breaks saving records. The fallback must be a date the database accepts.

The date conversion returns a DateTime as-is. For anything else it tries DateTime.TryParse on the string form and falls back to DateTime.MinValue (year 1). That value is probably passed straight into SQL parameters. A datetime column only starts at 1753-01-01, so persisting an empty or invalid date probably fails with an out-of-range error instead of storing a sentinel. The cleanest fix is to make the fallback SqlDateTime.MinValue.Value. It is the smallest date the server's datetime accepts, and it comes from System.Data.SqlTypes, so no magic literal is needed. The class summary has to say the same, since it promises the fallback.

I'm not clamping parsed dates earlier than 1753, and a caller passing a DateTime still gets it unchanged. Code elsewhere that compares against DateTime.MinValue to spot "no date" probably needs a look.

A test should check that null, DBNull and garbage text each convert to SqlDateTime.MinValue.Value. Elsewhere, a blog test now deletes through a separate Blog instance built from IdBlog.